Uninstalling LiveUpdate aborts when its install folder cannot be deleted, for example because a helper process is still running or the folder was already removed by hand. The uninstall should log the problem and carry on, so the rest of the cleanup still happens.

In UninstallLiveUpdate the code removes the uninstall registry key and the shortcut, then calls Directory.Delete(path, true) with no guard. When a LiveUpdate helper still holds a file, or the folder is already gone, that call throws. Everything after it is skipped, including the check that removes the parent folder when only Uninstall entries remain. The exception then goes to whatever catch the caller has. I want that one failure to be non-fatal.

I'll wrap only that delete in a try/catch and log the message through Log.Write at LogFileLevel.VeryHigh, using the class and method names. A Directory.Exists check would cover the missing-folder case but not the locked-file case, so a catch is the better fit. Catching a broad Exception is acceptable here because the step is best-effort.

One edge case stays open. The parent-folder check right after calls Directory.GetFiles on Path.GetDirectoryName(path). That probably still throws if the parent folder is gone too, so it needs a look.

A test should pin down two things. First, uninstalling with the folder already deleted does not throw. Second, uninstalling while a file in the folder is held open does not throw and still clears the registry key.